When the shortage ("braki") update for a delivery fails, processing currently carries on as though nothing went wrong, and it may leave the document and its shortage marker out of step. A failed update should stop the operation and report failure, so that the edit is not half applied.

At the moment the return path calls AktualizujPozycjeBraki_WZD and discards its bool result. Whatever it reports, the code then goes on to build the return-location data source and continue. A failed shortage update therefore passes silently. I want to check the result and return false straight away, matching how this method already signals failure to its caller. The other caller of AktualizujPozycjeBraki_WZD, on the editing path, now throws instead of returning, because that caller rolls the whole edit back. Here a false return is the contract already in use. Separately, after the delivery is processed, the code unconditionally calls UstawZnacznikBrakiNaDostawie(doksp_id, false, conn) and clears the "braki na dostawie" marker.

Clearing the marker blindly is wrong when other shortage documents may still be assigned to that delivery. I want to replace that call with SprawdzPrzypisanieDokumentuBrakow(doksp_id, conn), which probably re-derives the marker from the actual assignment rather than forcing it to false. I still need to check its exact behaviour. Tests should cover three cases: a failing AktualizujPozycjeBraki_WZD makes the method return false without going on to the location handling; a successful update behaves as before; and the marker stays set when a shortage document remains linked to doksp_id.